Messages arriving on the network receive thread go into a shared list that the main thread's Update reads and removes from at the same time, with nothing coordinating the two. Under load this can corrupt the list, throw, or drop messages. Incoming messages should be handed over reliably between the threads.

Right now the receive callback decodes the bytes to a UTF-8 string and calls lastMessages.Add from the receive thread. Meanwhile Update loops over lastMessages on the main thread and takes entries from the head. List is not thread-safe. An Add that resizes the backing array while Update reads or removes can corrupt it or lose an entry, and the comment at the Add already flags the missing lock. I'll lock on lastMessages in both places: around the Add, and around the whole for loop in Update. A concurrent queue would also work, but it would change how Update consumes the list. A lock fixes the race and leaves the loop's shape as it is. The lock object is the list itself, so I need to confirm that lastMessages is never reassigned.

While Update runs the loop, the receive thread blocks on its Add, so the handlers inside the loop must not wait on the receive thread. That still needs a look. hasMessage stays outside the lock. A test should push messages from another thread while Update consumes them, and check that there are no exceptions and no lost entries.